In the split-conditions editor, the code that moves a condition row to a newly selected position uses a placeholder-like local name, `row1`. That makes the reorder logic harder to follow. The name should describe the row's role, with no change in behaviour.

When the selected order index differs from the grid row's index, the code takes the DataRow at gridRow.RowIndex from Conditions.Tables[tableName]. It copies that row's ItemArray into a fresh row from NewRow(), removes the original, and inserts the fresh row at order.SelectedIndex. The copy is needed because a removed row cannot be put back in. The local that holds the original is called `row1`, which suggests there is a `row2` somewhere and says nothing about what the row is for. I'll rename it `movedRow` and leave `newRow` as it is.

The other option would be to restructure the move, for example with a helper. That goes beyond a naming cleanup and could change how the table behaves. A pure rename keeps each call in the same order: NewRow, the ItemArray copy, Remove, then InsertAt. Nothing outside this block refers to the local, so no other code has to change. A test can check that moving a row leaves the same values at the chosen index and keeps the row count unchanged.